When a bank's return reports the amount actually paid on a boleto, the payment is still recorded using the boleto's issued value. Paid amounts that differ, such as overpayments with interest or partial payments, are booked wrong. Payment posting should reflect what the bank says was paid.

Right now the total paid, `valor`, is chosen by checking `boletoresposta.Valor > 0`. When that holds, the code takes `faturaBoleto.Valor`, the slip's face value, not the value from the response. So the condition tests one field and then uses another. The nearby comment shows why this matters: anything above `fatura.ValorAberto` goes to `fatura.Juros`, and a smaller payment posts only what was paid. With the face value in place, a 105.00 payment on a 100.00 slip never produces interest, and a 95.00 payment is booked as the full amount.

The fix is to use `boletoresposta.Valor` when it is positive. The existing fallback to `fatura.Valor` stays for responses with no amount. I'm also changing "slip value" to "paid value" in the comment. A test should pin down three cases: an overpayment adds the difference to `Juros`, an underpayment posts the reported amount, and a zero response value falls back to `fatura.Valor`.